The setup form's handlers for purging unused third parties and for exporting the database log still reach the main window through the old shared-context name and the old status-label name. The rest of the project has moved to a different context and to the main form's current member names, so these handlers should use the same ones. That way the setup form builds with everything else. Its "Winstatus_Purge" and "Winstatus_ReadySetup" messages should keep appearing in the main window's status bar while the purge or export runs and once it finishes.

Both handlers, PurgeAndLoadThirdParty and ExportBddLog, follow the same pattern. First they write the "Winstatus_Purge" text to the main form's status label. Then they call Refresh on its StatusBar so the text paints before the UI thread blocks, and switch to the wait cursor. After that they do their work: the purge and reload in one, and the query for third parties on no invoice in the other, which ends by dropping AC_TABLE_THIRDPARTY from oDataSetMain. At the end they write "Winstatus_ReadySetup" and restore the default cursor. All of this goes through MainContext.MainForm and a member called StatusLabel.

The editor form and the rest of F_Setup now refer to SharedContext.MainForm, and they use the control names the designer actually generates. This file is probably one of the last places still on MainContext and StatusLabel, so it would not build, or would write to the wrong place. The main form's status label is reached as StatusLabelOne. StatusBar keeps its name and only needs the new context prefix.

I could keep MainContext alive as a thin alias that forwards to SharedContext. That would leave two names for the same thing, and the other forms are already moving off it, so I'll use SharedContext directly instead. The change is deliberately mechanical. I am not touching the purge query, the NULL-reference caveat in its comment, the dataset cleanup, or the exception handling. Each handler keeps its order of operations: status text, refresh, wait cursor, work, ready text, default cursor.

I still need to search the whole project for any remaining MainContext or StatusLabel references, because every partial of F_Setup compiles together. I also need to confirm that StatusLabelOne and StatusBar really exist on whatever type SharedContext.MainForm returns. To check the result, the solution has to build cleanly. Then, with the main window open, I trigger each handler from the setup form. The status bar should show the purge message while the work runs and the ready-setup message afterwards, and the cursor should return to the default.